The open-case UI code in NetHozlapCommon needs to build cleanly against the current namespace layout. This form pulls in several namespaces it no longer uses, and it reaches the validation message tables through a qualified path, WebApi.ErrorMessage. Sibling motion pages, being cleaned up at the same time, reach the same tables through Shared.ErrorMessage instead. The goal is that this form compiles and keeps producing exactly the same "field is required" text in its labels.

Today the form imports the SherutCustomer, SherutLcustomer and SherutOpenCase model namespaces, two UIOpenCase UI sub-namespaces, and an alias for SherutRecContacts. Nothing in the parts of this file I'm working in uses any of them. The validation block builds a message from FieldName key 6 and Message key 5, followed by a newline. It writes that message into label3 while the counter i is not 4, and increments i when it does so. When i equals 4 it writes the message into label1 instead. The only reference to the message tables goes through the WebApi.ErrorMessage path.

The sibling pages are switching from Shared.ErrorMessage to plain ErrorMessage, which probably means ErrorMessage lives in NetHozlapCommon.Shared. Both NetHozlapCommon.Shared and NetHozlapCommon.WebApi are already imported here. So I'll drop the stale usings and refer to ErrorMessage unqualified, letting the using directives resolve it, rather than hardcoding a namespace path.

Two things still need a look. First, that ErrorMessage resolves to exactly one type; if both Shared and WebApi define it, the unqualified name becomes ambiguous. Second, that nothing elsewhere in the file depends on the removed imports or the SherutRecContacts alias. The key numbers, the i != 4 branch and the split between label3 and label1 stay as they are. A test should confirm that the project builds and that an invalid field produces the same text in label3, and in label1 once four errors have already been written.